When one macro's body has another macro call wired directly to its entry or exit, expanding the outer macro produces wires that point at the nested macro call's own id. That id no longer exists once the nested call has been flattened into its body. Execution that should flow into or out of the nested macro is lost, and the flattened graph has dangling wires. Expansion should connect through any depth of directly chained macro calls, so that composing macros out of other macros behaves the same as writing their contents inline.

Right now, when the expander records the doors for a macro call node, it takes the wires leaving the body's MacroEntry and maps each target to `inner + w.To`. It takes the wires arriving at MacroExit and maps each to `(inner + w.From, w.Pin)`. That works when the immediate neighbour of entry or exit is an ordinary node. If the neighbour is itself a Macro node, the prefixed id names a call that gets flattened away, and its own contents live under `inner + id + "/"`. The door therefore points at nothing. The surrounding wire loop then connects outer wires to these doors, and control flow into or out of the nested macro silently disappears.

My fix resolves each door endpoint recursively instead of prefixing it once. For an entry target, I look the node up in the body. If it is a Macro with a known definition, I descend into that definition's entry wires with the extended prefix and repeat. Otherwise I emit the prefixed id as before. The exit side mirrors this and carries the pin. If the nested macro has no exit, that path contributes no doors, which matches the existing top-level behaviour when exit is null. An unknown macro name or a missing node falls back to the plain prefixed id. The prefix I build, `inner + to + "/"`, has to match how nested bodies actually get their ids during flattening, and I should confirm that. A self-referential macro would recurse forever here, so whether cycles are rejected earlier still needs a look.

I could instead patch dangling wires after flattening, but resolving at door-construction time keeps the one place that builds doors responsible for ids. It also naturally handles fan-out, since SelectMany flattens multiple targets. Tests should cover a macro whose entry feeds straight into another macro, a macro whose exit is fed straight by another macro's exit pin (so the pin is preserved), two levels of such chaining, and a nested macro without an exit producing no outgoing wires.